The optional constructor parameter of FiscalNoticeViewModel that supplies the list of fiscal tasks is named "refunds". It is really the source the fiscal strips are built from, so the name reads wrong at call sites, including the new refund-screen tests. It should get a neutral name and keep its behaviour.

Today the constructor takes the device config, shift store, fiscal services and a table-number lookup. After those come two optional delegates: `refunds`, a function returning a read-only list of FiscalTaskDto, and `nowMs`, the clock. It stores `refunds` in `_refunds`, and `nowMs` falls back to UtcNow in Unix milliseconds. The new refund test passes `() => stand.Services.Refunds.Tasks` positionally as the fifth argument. After Recompute it expects a RefundDue strip carrying the task's id, and a RefundUnknown strip once the register falls silent. To the view model, that delegate is just where the tasks come from, so I am renaming the parameter to `source`.

I am leaving the `_refunds` field and its default of null alone, so nothing changes at runtime. A bigger rename through the class would add churn without changing behaviour. Positional callers are unaffected. Any caller that passes the argument by name as `refunds:` will stop compiling, so those still need a look. The theory across the three register behaviours already pins down that the strips follow the tasks from the supplied delegate.